In this cell-builder state class, the transition handlers that add items to the master result list each hold the cast context in a local called `contextCasted`. The name says how the value was obtained, not what it is, and it reads poorly next to the `ICellAnalyzerContext<ILayoutItem>` type it holds. I want the local to read as what it is, with the same name in every handler, so the handlers are easier to follow. Behaviour must not change.

Three handlers in the transitions region — the one whose as-cast comment sits at the top, DefaultFsmTransition, and RbStateState — each do `context as ICellAnalyzerContext<ILayoutItem>` and keep the result in `contextCasted`. They then add a fresh CellViewModel, built from an empty list, this.Logger and this.LayoutRule, to MasterResultList. RbStateState also adds the incoming layoutItem after it. The local's name only says that a cast took place. I'm renaming it to `cellAnalyzerContext` in all three so it names the role of the object.

This is a rename only. The as-cast, the order of the Add calls, and the existing comment warning that any other context type yields null and makes the next Add throw all stay exactly as they are. That null case is out of scope here. Changing it to a hard cast or adding a guard would change behaviour, which this task excludes. The variable is local to each method, so nothing outside them is affected. I'll check CbStateState and any handlers above line 43 for the same `contextCasted` pattern so the naming is consistent across the class. No new tests are needed. Existing tests, if any, should still show that RbStateState appends a new cell and then the given item, and that the other two append exactly one new cell.